On Punjab VAT Form 31, the inter-state total sale column for a sale row currently adds the taxable amount to itself. A 3000 sale taxed 150 is reported as 6000 instead of 3150. Other Form 31 values in the same routine are also wrong: two export fields have their rate and value swapped, and the branch-transfer tax doubles the taxable amount. Filed returns need correct figures, so the total sale should be value plus tax. A test should guard the total-sale figure.

In the Form 31 branch of the report routine, PNBVat31_InterStateSaleTotalSale is written for rows where UsedFor is Sale or TaxType is IGST. It is PNBVat31_ExpOutofIndia0RateSale plus TaxableAmt. The existing assertion shows ExpOutofIndia0RateSale already holds the taxable amount for sale rows (3000 and 900), so the total counts the taxable value twice and never includes the tax. The correct second term is TaxAmount. The same routine has two more mistakes fixed alongside. The export value-with-VAT and export VAT-percent columns each read the other's source field. ConOfBrTransferTax is built by adding ValVAT to a value that already holds TaxableAmt, and should instead be the row's TaxAmount. The comment there needs rewording to match.

The existing Punjab VAT test has rows that fit this well. The first is a sale at rate 5 with 3000 taxable and 150 tax. The second is an exempted purchase. The third is a sale at rate 12 with 900 taxable and 108 tax. I add PNBVat31_InterStateSaleTotalSale to the report columns so the table carries it, then assert 3150, 0 and 1008 for Form 31. The middle row pins down that a non-sale row stays at zero. That probably also shows its TaxType is not IGST, though the enum values are worth a check. Adding a column to the shared array also feeds the Form 23 and Form 25 runs. Their assertions look at other columns, so they should be unaffected.

The test only covers the total-sale figure. The export swap and the branch-transfer tax would each need rows with a zero tax rate or with BranchTransferSale. That is worth a follow-up, rather than widening this case.